An FTP upload to a mistyped server name, such as one containing a space, currently throws on the upload's worker thread instead of ending as a reported failure. The host should be told the upload failed, and the error should be available through GetError.

In TransferFile, the calls to CreateFtpRequest and new FileInfo(_fileSrc) sit before the try block. Only the opening, connecting and writing are guarded. If the server URL cannot be turned into a request, the exception, probably a UriFormatException, escapes on the worker thread. The catch never stores it in _lastException, and InformTaskCompletenessToHost is never called, so the host is not told the task ended. The FileInfo constructor can also throw on a malformed source path and escapes the same way.

I could validate the URL up front in StartTransfer, or wrap the request creation in its own try block. Moving both statements inside the existing try is simpler. Every failure then goes through the one reporting path that already exists. I also need to update the catch comment to say it covers making the request.

A test should start a transfer to "my server", wait until IsRunning turns false, and check that GetError returns a UriFormatException. It should also check that the host receives TaskResult.Failure. The catch passes TaskResult.Exception, so I still need to look at how InformTaskCompletenessToHost passes that on to the host.